The DisplayTextFormats enum still carries legacy alias members, ValuesOnly and KeyBased, alongside the canonical names. The aliases should go, and every dictionary-editor setting should refer to the canonical format name, so the enum has one name per format and stays unambiguous.

The MountingHeightCoverageLimits property sets its GenericDictionaryEditor DisplayTextFormat to DisplayTextFormats.ValuesOnly. In the enum, that member is only an alias equal to ValueOnly, and KeyBased likewise equals KeyValue. Because the aliases share values, the runtime behaviour is the same either way, but two names for one format are confusing. They also show up as duplicates wherever the enum is listed, and they invite people to use them again. I am removing both aliases. That means every remaining use has to move to the canonical member, or the build breaks.

Here I switch ValuesOnly to ValueOnly. The same edit applies to the traffic-angle and min/max elevation dictionaries. KeyBased users, if any exist, should move to KeyValue, and I should search the whole solution for both old names before deleting them. The rendered text should not change at all, since the numeric value stays the same. A test only needs to confirm that these editors still show values-only summary text.